Pressing the ticket "yes" button a second time while a coupon request is still pending can credit the same coupon twice. The automatic retry already avoids this, but a manual second press does not. One coupon should be credited exactly once, however the second request comes about.

Right now the BtnTicketYes case in HomeButtons starts a new getCoupon coroutine whenever the coupon field has text. It does not stop one that is already running. The retry path that fires after aaa reaches 3 does call StopCoroutine("getCoupon") before starting again, so it never leaves two requests open. A second press does. When a slow server finally answers both, each coroutine credits the coupon. The fix is to give the button the same StopCoroutine("getCoupon") the retry has, so any new request replaces the pending one. I'll move the "credited once" comment so it sits over the button. The alternative is a pending flag that ignores the second press. That would leave the player stuck on a hung request, and it wouldn't match how the retry already behaves.

The existing test covers only the retry case. I'll turn it into a theory over pressedTwice. It will click UI/PanelTicket/BtnTicketYes again straight after EnterCoupon. The server holds the first request until a second one arrives, then answers both. Vars.coins must end at 130 in both cases.